The volume-rendered view needs an annotations overlay that fits how the other views handle annotations. It should take the context's annotation styles. When a user changes the arrow or text style while an annotation is focused, that annotation should pick up the new style right away. Today this does not happen in the VR view. Also, the volume-rendered view has no volume outline of its own, so its annotations and editable text callouts should be kept within the whole view. The view control should be able to build this overlay from its cached view context.

The shared overlay base in Common.Control now takes an IContextAnnotationStyle and exposes it as ContextAnnotationStyle. It also accepts a null volumeBoundsInView. In that case it falls back to an outline of the whole view, which it fills in once the view control assigns ViewSize. The VR view control already builds the overlay with the view-to-patient, patient-to-volume and image-to-view transforms, a derived annotation plane through the volume centre, the focused id, CachedViewContext.ContextAnnotationStyle, the cursor setting, handle radius and so on. So the VR overlay needs a constructor that takes exactly those arguments. It passes AnnotationPlacementContext.VR and null bounds to the base, and keeps _annotationHandleRadius for itself. The call site and field type in the view control get qualified as VR.Control.AnnotationsOverlay, probably because the name is now ambiguous with the base class in Common.Control.

I derive _editableTextCalloutConstraintInView from VolumeBoundsInView. When the polygon is valid, it becomes a Bounds2 over its points. Otherwise it is an empty Bounds2. That covers the window before ViewSize arrives: callouts get an empty constraint rather than stale or garbage bounds.

For styles, I subscribe to ContextAnnotationStyle.ArrowStyle and TextStyle through WeakPropertyChangedEventListeners. That way the long-lived context states don't keep the overlay alive. Because the listeners are weak, the handlers must live in fields (_arrowStyleHandler, _textStyleHandler), or they could be collected and silently stop firing. Each handler goes through ApplyStyleToFocusedAnnotation, which I expect the class or base to offer; I still need to confirm that. Arrows get WithArrowStyle and text gets WithCommonStyle. A focused annotation of another kind should be left alone, and so should the case where nothing is focused. I still need to check whether disposal should remove these listeners explicitly.

Tests should pin down several things. Changing ArrowStyle restyles only a focused Arrow. Changing TextStyle restyles only a focused Text. Nothing changes when no annotation is focused. Before ViewSize is set, the callout constraint is empty. Afterwards, it covers the view.